A comment in the static setup for the ReceiveAsyncPrivate state machine on ManagedWebSocket contains a Unicode ellipsis character ("…") inside the placeholder "<…>5__N". Every other character in that code is plain ASCII. The stray character can show up garbled in editors, diffs or build tooling that assume a different encoding. The comment should read the same but use only ASCII characters, so the file stays consistent and displays cleanly everywhere.

The static initializer resolves the nested type "<ReceiveAsyncPrivate>d__60" under ManagedWebSocket. It runs the class init and then looks up field pointers by native name: "<>t__builder", "cancellationToken", "<>4__this" and others. Just before those lookups sits a comment saying that the four saved locals have no confirmed native names. It gives their pattern as "<…>5__N", and that "…" is a single non-ASCII code point. It has no effect on behaviour, but it is the only thing stopping the source from being pure ASCII. If the file is ever read or written with a mismatched encoding, it turns into mojibake.

I'll replace it with three ASCII periods, so the comment becomes "<...>5__N" and keeps its meaning. I'm deliberately not touching the field-name strings passed to GetIl2CppField or any other code. They are runtime lookup keys, so changing them would change behaviour, and they are already ASCII. The rest of the file probably deserves a quick scan for other non-ASCII characters. Nothing else has to change along with this comment, since it is only a comment. There is no runtime behaviour to test. The useful check is a build plus a grep or encoding check confirming that the file contains no bytes above 0x7F.